The tag-lookup methods on the level code (GetLevelObjectsCountByTags, GetLevelObjectByTags, GetLevelObjectsByTags) take a whole set of tags, but the parameter is named in the singular as `tag`. That misleads readers and callers using named arguments into thinking one tag is expected. The name should say it is a set. Behaviour must stay exactly the same.

Each of the three methods takes an IEnumerable<string> called `tag` and passes it straight to levelObject.TagCollection.Contains. The summary comment says the count method matches against "the whole tag set passed in", so the singular name contradicts the documented meaning. The count method increments per match. GetLevelObjectByTags returns the first match. GetLevelObjectsByTags clears the caller's list and refills it. None of that logic needs to change. I'm renaming the parameter to `tags` in all three signatures and at each use inside the bodies. This fits the other naming cleanups going in alongside, such as distTemp becoming distance and useAbleObject becoming navGraphPoint.

Renaming a parameter is source-breaking only for callers that pass it by name, as in `tag:`. I still need to search the project for such named arguments and fix them. Positional callers and the compiled signatures are unaffected. Overriding or interface declarations of these methods, if any exist, probably deserve the same rename for consistency. No test should need to change. The existing coverage of the count, first-match and list-refill behaviour should still pass untouched, and that is the check that the rename is purely cosmetic.